The shared failure-diagnostics helper now goes by its Velrato-prefixed name across the project. Several FrmFatora partial files, including this one, still call the old SilaFailureDiagnostics name. These calls sit in the estimated-price seeding paths and in the error message shown to the user when a save fails. Every one of them must use the new name so the project builds against one consistent helper. Capturing failures and showing messages to customers must work exactly as they do now.

In this file, the catch blocks in the equal-split and template estimated-price seeding paths call SilaFailureDiagnostics.Capture. They pass the context strings "FrmFatora.SeedEqualEstimatedPrices" and "FrmFatora.SeedTemplateEstimatedPrices". The failure handler passes the base exception through SilaFailureDiagnostics.CustomerMessage before handing it to FrmSilaErrorDetails.ShowFailureWithSeverity. The helper now lives under the Velrato prefix, and the same swap is being made in the sibling FrmFatora partials and in FrmSickFatora. Until this file follows, it still refers to the old name.

I'll change only the class name at these three call sites. Method names, arguments and context strings stay exactly as they are. That keeps diagnostics captured from these paths under the same context keys, and the rule for which exception types reach the user stays untouched. I could add an Imports alias or a forwarding shim so the old name keeps working, but that would leave two names for one helper and hide missed call sites. A direct rename is clearer.

Not every Sila-prefixed name moves with this step. FrmSilaErrorDetails and SilaManufacturingBatchService keep their names in these lines, and so do SilaDocumentLinkService and SilaOrderWorkflowEngine in the sibling files. Whether they are renamed later still needs a look, so I leave them alone. To check the work, I'll confirm the project compiles and a search finds no remaining SilaFailureDiagnostics references. A test should show that a failing seed is still captured with the same context string. It should also show that the customer message is still picked from the base exception, using the same type filter as today.